The shared utility class in Qualara.Common is still called CrsUtil, a leftover name that no longer matches the Qualara branding. It should carry the Qualara name everywhere it is used, including the export query builder's natural sorting. Sort order and join behaviour must stay exactly as they are.

The export query builder sorts value lists in two places. SortValueList uses CrsUtil.NATURAL_STRING_COMPARER so that "a2" comes before "a10". When a field has several values, the builder also sorts them with CrsUtil.NaturalCompare, passing true as the third argument, then joins them with ", ". The only thing I am changing is the class name. NATURAL_STRING_COMPARER and NaturalCompare keep their names, and I pass the same arguments, so the order should not move. I am renaming instead of adding an alias because an alias would leave two names for one class. Callers would keep mixing them, which works against the point of the cleanup.

Many other files call CrsUtil too. Among them are comparers in CommonModels, Genome, Marker, MultiMap and Tree, the block serialisation in Common, and code using JoinString, SetsEqual and CastList. Every one of these has to move in the same step, and some of them use the fully qualified Qualara.Common form. The block serialisation is worth a careful look. Its comment says equal content produces identical bytes, so its ordering must not change at all. For tests, I want existing sorting tests to keep passing. I would also pin down that "a2" sorts before "a10" in the export output, and that the joined multi-value string comes out unchanged.